Several parts of the app pick out the X, Y, Z, resultant, temperature and humidity columns by bare numbers. In CSV export, the "include resultant / temperature / humidity" options and the rule that only acceleration columns get the g-unit conversion all depend on literals like 3, 4 and 5. This is hard to read and easy to get wrong if the column layout ever changes. Refer to these columns by name everywhere, with no change to what users see in exports, graphs or range settings.

In both export routines, the loop over each record's data increments xAxisCnt and then compares it to literal numbers. It skips the column when xAxisCnt is 3 and putResultant is off, when it is 4 and putTemp is off, and when it is 5 and putHumidity is off. Values with xAxisCnt of 3 or less are multiplied by the factor for the chosen gType and formatted with its format string. Everything else is written with "0.000". The spreadsheet-style path goes through writeCell and the plain CSV path through writer.Write, but both carry the same literals. Elsewhere the same 3/4/5 meaning shows up as switch cases over the column index and as c == 4 / c == 5 tests in the graph drawing. So one concept is spelled as raw numbers in many places.

I'm switching to named column indices: GraphColumn.RESULTANT, TEMP and HUMIDITY here, plus X, Y and Z elsewhere. The values must stay 3, 4 and 5 so the output is byte-for-byte identical. An enum would be the obvious alternative, but xAxisCnt is an int and the range-settings switch uses int case labels, so that would mean casting everywhere. Integer constants usable in case labels fit better. The threshold xAxisCnt <= 3 becomes <= GraphColumn.RESULTANT, which keeps the "acceleration columns get the g-factor" rule tied to the resultant column. I should still check where xAxisCnt starts, so that its count after the increment really lines up with the zero-based column index the constants describe.

The same treatment applies to the other files: the graph's temp and humidity error filtering, LineType and TimeType comparisons that currently cast to int, and the colors2 indices for StartMenuColor. A test should export sample logs to both formats with each put flag toggled and confirm the files match the current output exactly, including the g-unit scaling of the first four columns.